The dialog helper classes Invoker and Invoker_old each expose two public dialog fields. One holds the open-file dialog. The other holds the folder browser, but it is named InvokeDialog1, which gives no hint that it is the folder picker. Callers that read the chosen folder through invoker.InvokeDialog1.SelectedPath are hard to follow and easy to confuse with InvokeDialog. I want the folder-browser field to have a name that says what it is, in both classes and at every call site. Behaviour must not change: the same dialog still opens on the same path and returns the same result.

Both Invoker and Invoker_old use a gubun flag in the constructor to choose which dialog to create. When it is 0 they create an OpenFileDialog in InvokeDialog. Otherwise they create a FolderBrowserDialog in InvokeDialog1. Later, inside a hidden TopMost form, the code sets SelectedPath from path, forces the form to the foreground with Win32ApiHelper.ForceForegroundWindow, and stores the result of ShowDialog(f) in InvokeResult. The numeric suffix is the whole problem. It tells a reader nothing, and because the field is public, callers elsewhere repeat the unclear name when they read SelectedPath after a DialogResult.OK.

I'll rename the field to InvokeFolderDialog, which pairs naturally with InvokeDialog. I'll keep InvokeDialog as it is so the change stays narrow. I could also fold both dialogs into a single field, or expose a property that returns the selected path whichever dialog was used. But that would change the public shape and what callers depend on, which is more than a naming fix should do. The rename has to cover the declaration, the construction branch and both uses in the show routine, in Invoker_old as well as Invoker. That keeps the two classes parallel. I also need to update every caller. The places that read the folder path and write it to the ini file under swym0117 and swym0112 need the new name. I'll search the whole project for any remaining InvokeDialog1 references, since a public field could be used anywhere.

There is nothing to decide about edge cases because the logic does not change. When gubun is 0, the folder field still stays null, just as before. The compiler will catch any reference I miss. A quick manual check is enough to pin this down. Pick a folder in each flow and confirm the chosen path still reaches the ini write and the directory-existence check. Cancelling should still return early.